Several test classes built on the shared backend base each define their own way of getting to a signed-in events list as anna@example.com, with small differences between them. The tests should reach that state one consistent way. A test run should also not leave UI work queued on the simulated phone when the backend is torn down.

One test class has a private SignedIn that builds a fresh Screen (optionally registering a package as the service-board app), waits for StartupPage, taps Login, types anna@example.com and waits for "# 0250000001". PushTests has its own SignedIn that wraps SignInTests.SignIn() and repeats the same wait. SignInTests itself calls SignIn() and then waits again. I'll move the fuller version, package parameter included, into the WithBackend base as a protected static helper. Then every subclass inherits one definition, and the duplicates and the repeated "# 0250000001" assertions go away. That means adding the collections, Device and Xunit usings to the base. The PushTests and SignInTests call sites switch over. Whether SignInTests.SignIn stays for other callers is something I still need to check.

In Dispose I'll drain the phone's main thread with Android.Phone.Current?.MainThread.RunUntilQuiet(500) before clearing NativeMessageHandler.Server and stopping the backend. That way queued work finishes against a live server. The null-conditional covers tests that never created a phone. The existing tests are the check: each sign-in flow should still reach the events list, and no test should fail on leftover work during teardown.